In the ground-formation run, a chainage with no drain template takes on the drain of the chainage before it. This gives wrong cut and fill widths and areas wherever drains are used at only some chainages. Each chainage should get only its own drain. Where none is set, it should get the plain formation.

The formation loop fills ddlRows and ddrRows from the drain definition view when the chainage has a DRAIN template. When it has none, nothing resets them, so both arrays still hold the previous chainage's rows. The polyline code that follows then builds a ditch that this chainage never asked for. I'll add an else branch that sets both arrays to null. I would rather do that than rework the loop to declare them per iteration. It keeps the change small, and the polyline code probably already handles null as "no drain" for the first chainage. I still need to check that every later use of the arrays accepts null.

For the test I'll give a "Ditch" DRAIN template with one -100% row a side to chainage 0 only, then read the CSV. Chainage 0 should show the drained figures, 0.500 areas and 12.000 widths. Chainage 10 should show the plain cut of 10 a side with zero widths, the same as when no drain is defined at all.